The game views check the market against a status value that no longer matches what the API sends for a live market. Because of this, a running market can be treated as suspended, and the round never advances. The views need to recognise live markets again.

In this view, the snapshot handler updates roundId only when market[0].status equals marketStatusEnum.LIVE. A later check clears bets, disables the back/lay panels and shows SuspendedLabel whenever market.status is not LIVE. Another view makes the same two checks against OPEN, and its selection switch uses ELIMINATED. The new Baccarat and Blackjack views are being written against the same entities, so the status enum has probably changed. Its live state seems to be ACTIVE now, and if the old names no longer exist these views will not compile.

The smallest fix is to compare against marketStatusEnum.ACTIVE in both places, rather than adding a mapping layer. The behaviour around it stays the same. Only the primary market decides the round. The suspended path still repeats on every non-live snapshot, as the comments say. The other view needs the same rename, plus its Eliminated case. I still need to look for any other LIVE or OPEN comparisons. A test should check that an ACTIVE snapshot updates roundId and leaves the panels enabled, and that any other status clears bets and shows the suspended banner.